The small dialog that asks the user to pick an option for registering an access is laid out badly: the "Cancelar" button sits where it crowds or overlaps the option buttons, and the window is narrow for its title. All choices should be clearly visible and clickable.

The dialog is built in code. It sets a FixedDialog border, centres on screen, and uses a fixed Size of 300 by 150. The cancel button is placed at (150, 80) with a default-sized Button. The option buttons are created in the part of the constructor above it, and I probably placed them so that x = 150 collides with one of them, or leaves too little room. A fixed border means the user cannot resize the window to work around it. The title, "Seleccione una opcion para registrar el acceso:", is also long for a 300-pixel-wide window.

I will keep the manual layout rather than move to a FlowLayoutPanel, because this is a small tweak. I will widen the form to 350 and move "Cancelar" to x = 250 so it sits on the right, clear of the options. One edge case is the border. The client area is narrower than 350, so a default-width button starting at 250 has to end inside it. I still need to check the other buttons' coordinates against the new position. A test should assert that the cancel button's Bounds lie within ClientSize and do not intersect any other control. It should also check that the button still returns DialogResult.Cancel.